The fade-in setup in ScenesComponent calls GetComponentInParent<Canvas>() with a needless base. qualifier, in two places. It works, but it is noise that suggests the class overrides something. Drop the qualifier so the calls read like the other MonoBehaviour calls, with no change in behaviour.

Both spots in ScenesComponent get the FadeInComponent from Camera.main. If one exists, they hand it the Canvas from base.GetComponentInParent<Canvas>(), then return early when the fade is enabled. The base. prefix changes nothing at runtime. ScenesComponent derives straight from MonoBehaviour, and GetComponentInParent is an inherited Component method with no override here. A reader could still take the qualifier as a sign that some shadowing method exists, and it differs from the plain calls elsewhere in the class. So I write the call unqualified. I don't swap in a cached Canvas field, because that would change when the lookup runs and could go stale if the object is reparented.

Both call sites must change together so they stay the same. The same cleanup is probably spreading to other files, and those need a separate look. Since behaviour is unchanged, any test only has to confirm that SetCanvas still gets the nearest parent Canvas at both sites.